Tapping the background to get the tap effect fails when there is no touch, for example with a mouse click in the editor or on desktop. The code always reads the first touch and throws. Mouse clicks should still show the tap effect at the cursor, and touch devices should keep placing it at the touch point.

In the BackGroundClick handler I first compute pos from Input.mousePosition through UICamera.currentCamera.ScreenToWorldPoint. Then I unconditionally overwrite it with Input.GetTouch(0).position. When touchCount is zero, as with a mouse click, GetTouch(0) raises an exception. So AddOnceEffect for EffectType.TapEffect is never reached. The mouse-based value is already there as a fallback. I only need to guard the touch read with Input.touchCount > 0, so the touch position wins when there is one and the mouse position stays otherwise.

I'm keeping both reads instead of choosing one platform branch by compile symbol. A runtime check covers editor, desktop and device without build configuration. On touch devices, behaviour probably stays as it is today.

A test should pin down two cases. With no touches, the tap effect spawns at the mouse world position and nothing throws. With one touch, it spawns at the touch point.